In an online game, a card event for a human player is not handled on the right machine. The dialog opens on any machine that is visualizing the current player, and where no dialog opens the card gets played automatically. The choice made in the dialog also takes effect only locally. The event should open only on its own player's machine, and no other machine should auto-play it. The chosen option should go through the host so that every machine plays it the same way.

In ProcessQueuedCard, showDialog depends on player.IsVisualized(). Online, that can be true on a machine that does not belong to the card's player. Every other machine falls through to PlayCardAutomatically, so a remote human's event is resolved for them, probably once on each machine. On top of that, the dialog's choice handler calls ShownCard.OptionChoice or ShownCard.Play directly, so the effect runs only where the button was clicked. I am changing "local" to mean, when online, that PlayerNum equals ANetworkManager.Instance.LocalPlayerNum. For a human player who is not local, the queued card is simply skipped and the host's order is awaited. Offline the IsVisualized check still applies. In the dialog, I am sending the choice as CommandPlayCardOption or CommandPlayCard and then calling ExecuteCommands. That way it plays right away offline and is routed through the host online, and I don't have to write a separate network path.

The test starts an online game with the client as player 2 and waits for player 2's turn. It plays the wandering scholar event on the host and checks that no dialog opens and the card queue stays empty. It then switches Instance to the client, shows the event, and picks option 1. It waits until the client has received command 1, then checks that the dialog closed. Last, it checks that both the host and the client heard a CT_PlayCardOption order for player 2.